The test suite and the game code have grown into each other. Several game classes expose members that exist only so tests can read them, such as a hero button's max-level and not-enough-cash flags, the selection table's cell list and a shop package's key. The scene manager's Back button also invents a destination when nothing was visited before, guessing from a hard-coded game flow. It also trims its history when a scene is revisited. The game should behave as it does for players: Back returns only to a scene actually visited. Tests should check what is on screen and reach scenes the way players do.

Right now `SceneManager.OnClickBack` pops the last history entry. If the history is empty, it falls back to a switch that maps the current scene to a predecessor: UserProfile, Option and FriendsPage go to Title; MapSelection goes to UserProfile; UpgradeMenu and Lobby go to MapSelection; SelectionMenu goes to UpgradeMenu. `Update` also cuts the history back to the first occurrence of a scene whenever a known scene loads. The tests depend on both behaviours. They `Load` a scene directly, with no history, and then click Back, expecting the flow guess to take them somewhere sensible.

I want Back to do nothing on the first scene and otherwise go to the scene on top of the history. I'll drop the truncation in `Update` and its mention in the doc comment. Seeding the history from the tests would be another option, but that is still product behaviour shaped around tests. Instead, the navigation tests will arrive the way a player does. The upgrade test loads MapSelection and clicks Continue into UpgradeMenu. The selection test loads UpgradeMenu and clicks Continue into SelectionMenu. The map test starts at UserProfile with the tutorial marked passed. After each `StepUntilScene` that a click follows, I add a `Step()`, or `Step(15)` on the map, so the new scene is set up before the next click. In the upgrade test, Back from the selection menu's first tab should land on UpgradeMenu, and a second Back should land on MapSelection.

The member reads move to visible state. Max level is already covered by the "Max" label, and a lack of cash by the red price colour, so those asserts go. Selection cells come from `GetComponentsInChildren<SelectTableCell>()`, which lets me delete `SelectTableController.Cells`. For the shop, I stop using package keys. The listed packages are identified by their Quantity label text. The cash-shortage shop must show only packages whose UnitIcon sprite is "cookie_big", and the gems shop's 10-pack shows "icon_gems". The starter-pack key check goes, while its "2000 + 20" quantity and "48h" label checks stay. For the PvP timer, I'll read `EllapsedTime` before `Step(5)` and assert that it has grown afterwards, rather than reading a running flag.

The now-unused members on `UpgradeHeroButton`, `ShopPackage` and `GameTimer` probably get removed as well. I still need to check that no game code reads them. The purchase test can keep asserting the "purchase gems_10" log line, because that text comes from the store call and not from a test accessor. The tests should pin down a few things: Back retraces the actual path (map → upgrade → back to map → back to profile), Escape still closes a popup first, and each shop lists the expected quantities in order with the right icon.